When the user asks to go back to the article currently playing, the app says "当前没有播放文章哦！~" even while audio is playing, because media now plays in its own separate window. The command should bring that playing window back to the front.

EnterCurrentPlayAudio currently casts Parent to MainViewModel and searches its Items for a CourseMediaViewModel, then navigates to it. Media playback now happens in its own window, named CourseMediaView, probably opened by NavigationToMediaView, and is no longer one of the main view model's items. So the lookup always misses and the "no article playing" notice fires even while something is playing. Rather than fixing the parent-item lookup, I look through Application.Current.Windows for a Window whose Name is "CourseMediaView". The extra EndsWith("View") check is redundant but harmless. If it is found, I Show it, hide the window hosting CurrentView through Window.GetWindow, and return.

SingleOrDefault still throws if two windows carry that name, so NavigationToMediaView should still be checked to confirm it keeps at most one open. GetWindow can return null when CurrentView is not attached, which the null-conditional call covers. I need a new using for System.Windows. A test should check that an open media window is shown and the caller's window hidden, and that the notice still appears when no such window exists.